When Lua scripts pass numbers as request arguments, the HTTP wrapper sends them wrongly. In GET requests the numeric value comes through empty (regId=7 arrives as regId=), and in POST requests non-string, non-binary values never reach the server at all. Query values are also not URL-escaped, so some strings break the URL. Separately, a request that times out with retries left is never actually sent again: it just keeps waiting on the same stalled connection until retries run out. Numbers should arrive as their text form, values should be escaped, and a timed-out request should really be resent.

When building a GET URL, the code appends each argument with `parms.Value as string`. For a boxed int from a script, that cast yields null, so the key goes out with an empty value. The value is also inserted raw, with no escaping. On the POST side, the parameter loop handles `byte[]` through `AddBinaryData`, and anything outside the branches it already checks falls through silently, so ints and other convertible values are dropped from the form. I will convert with `Convert.ToString` in both places. That turns numbers into their text form, and a null value becomes an empty string instead of an exception. In the GET path I will wrap the converted value in `Uri.EscapeDataString`. Keys are still appended unescaped, which I leave as is. The companion BestHttpCore field building gets the same kind of conversion.

The retry path in `SendWWW` has a different cause. On timeout with retries remaining, it decrements `retry` and resets the timer (`wy = wx`), but it keeps polling the same `_w`. A request the server never answers therefore never gets a second try. The fix is to dispose the old `WWW` and build a new one from the original URL. Building it needs the post body and headers, which `SendWWW` does not receive today. So I am widening its signature to take the `byte[] data` and header dictionary. The POST caller will pass `from.data` and its header, and the GET caller passes null data with its header. I still need to check how `new WWW(url, null, header)` behaves for a GET, including when `header` is null in that path, and whether any other callers of `SendWWW` need updating.

The tests should cover three things. A script-supplied int sent through both the GET and POST combine-URL calls should come back echoed as "7" and "2". A local listener should accept and ignore the first connection, then answer the second with a plain 200 "ok". With one retry, the caller should receive "ok", which can only happen if a fresh request was actually sent.